The class-context tracking code is very hard to read and maintain. Its base class, the stack of classes, the per-class name, qualified name and type-parameter properties, the declared-type table helpers, the snapshot members and several small helper classes all carry opaque numbered names such as _g694, _g1819, _g650 or _g644. Even the doc comments point at these numbers, so a reader cannot tell what anything does without tracing it. I want every one of these to have a descriptive name that says what it holds or does. The converter's behaviour must stay exactly the same.

Today the tracker is an abstract class named _g694 that keeps its classes in a protected Stack<Copyright_LorriVik_g696> called _g1819. Each context exposes its simple name as _g650, its qualified name as _g379 and its type parameters as _g699. The snapshot is a property _g644 that MemberwiseClones the tracker and pushes _g644 copies of each context onto a fresh stack. Declared type texts are read back through _g712. _g1854 re-qualifies a freshly pushed class by its outer class. _g1838 finds the two type arguments of a key/value collection. The logic is sound, but none of these names says anything, and the doc comments ("recorded by declarations (_g640), looked up by index with _g712") explain one number with another.

The need is purely readability, so I am doing a rename with no change in behaviour. I map each name to what its body or comment already says. _g694 becomes ClassContextTrackerBase and _g1819 becomes _classStack. The context's _g650, _g379 and _g699 become Name, QualifiedName and TypeParameters, and the base-type entry's _g378, _g379 and _g285 become Name, QualifiedName and TypeArgumentCount. _g712 becomes GetDeclaredType, _g1838 becomes FindKeyValueTypeArguments, _g1854 becomes QualifyByOuterClass, _g1862 becomes IsTopLevel, and every _g644 snapshot becomes Copy. The smaller classes follow the same rule: _g640 becomes DeclaredTypeRecord, with DeclaredTypeIndex and ClearDeclaredType. _g1112._g1118 becomes DeclarationPrePass.IsRunning, _g2813._g2490 becomes ActiveClassContext.Current, _g1617 becomes PendingItem and _g563 becomes TypeTrackingRegistryBase. The doc comments get rewritten to use the new names.

There are already alias members such as CurrentLine, GetSignaturelessName and SignaturelessIndex. I could fold them together, for example by deleting _g1859 and sending its callers to QualifiedClassName, or by dropping TypeDefinition's _g260 in favour of Name. Instead I keep every member and only rename it: _g1859 becomes CurrentQualifiedClassName, and _g260, _g265 and _g263 become DeclarationName, IsInternalDeclaration and DeclarationScope. That keeps each call site a one-to-one substitution, so the rename stays mechanical and easy to review. Merging aliases would be a separate change. The Copyright_LorriVik_* names are out of scope for this pass and stay as they are.

I need to watch for collisions. Copy now names a property on the tracker, on the class context, on DeclaredTypeRecord and on the delegate directives, and it also names the extension methods on HashSet<T> and IReadOnlyList<T> in CollectionCopies. These should resolve without trouble because the extension methods take arguments and the receiver types differ. Still, I have to confirm that no class type also implements IReadOnlyList in a way that makes a call ambiguous. Equals and GetHashCode on the base-type entry must compare the same three fields in the same order. The nested-qualification loop must still build "Outer.Inner" from the bottom of the stack upward.

Other files have to follow. The variable type info uses DeclarationPrePass.IsRunning and CurrentQualifiedClassName. Member references build DeclaredTypeRecord and read DeclarationName, IsInternalDeclaration and DeclarationScope. MemberSymbolTwins' extension on DeclaredTypeRecord reads DeclaredTypeIndex. The SymbolTable._g2490-style accessors and a few neighbouring helpers elsewhere are probably renamed in the same sweep, so I will let the compiler find every remaining reference rather than trust a text search.

Because behaviour is unchanged, the existing conversion tests should pass untouched, and a clean build is the main check. A focused test should still pin down the key behaviours. A Copy snapshot must not change when the tracker later pushes or pops, or renames a class. Pushing a nested class must give QualifiedClassName the form "Outer.Inner". GetDeclaredType must return "" for indexes outside the table. IsTopLevel must be true exactly when the stack is empty. FindKeyValueTypeArguments must report -1 for both indexes when the collection does not have exactly two type arguments.